The tree guide lines in the custom-drawn grid cells look ragged. When a row's height is odd, the half-row point used for the elbows, sibling links and horizontal connectors falls between two pixels. Those segments do not line up reliably from row to row: stubs can miss each other by a pixel or blur across two pixels. The caption separator lines on the header cells share the same fault. Every segment that is meant to meet at mid-row should land on the same whole pixel in every row, in this form and in the other forms that draw trees the same way.

Every connector in these owner-drawn cells computes its middle as `e.Bounds.Top + e.Bounds.Height / 2`. The same applies to the caption separators' horizontal midpoint, `e.Bounds.Left + e.Bounds.Width / 2`. In VB, `/` is floating-point division, so an odd height such as 17 gives a coordinate ending in .5. The tree drawing splits each vertical guide into two pieces that meet there. One runs from `Top - 1` to the middle, and the other from the middle to `Bottom + 1` when `NextNode` exists or `VisibleNodesCount > 1`. A horizontal stub is also drawn at that same y.

That fractional value is the problem. It ends up as an argument to `DrawLine`. If the call binds to the integer overload, VB's conversion rounds half to even, so `Top + 8.5` goes up on some rows and down on others depending on `Top`. The elbow then jumps by a pixel between rows. If the call binds to the floating-point overload, the half-pixel coordinate is handed to GDI+, which probably spreads or shifts the line inconsistently. Either way, the segments that are supposed to meet do not reliably share a pixel.

The fix I want is integer division, `\ 2`, for the row and cell midpoints. It floors to a whole pixel, the same way every time. An odd height of 17 always gives `Top + 8`. Even heights are unaffected, because the result is identical. I prefer this to wrapping the expressions in `CInt` or `Math.Round`. `CInt` keeps the half-to-even behaviour that causes the jitter, and rounding calls add noise across dozens of long calls. I also do not want to move the split point or change `Top - 1` and `Bottom + 1`. Those overlaps are there so segments from adjacent rows join, and they stay as they are.

One expression deliberately keeps `/`: `myTextSize.Width / 2` in the header separators. The text size is probably a measured floating-point size, so that half-width stays fractional regardless. I only make the cell's own `Width \ 2` an integer, so the gap around the caption is still centred on a whole-pixel midpoint. The comment's example still holds: a 200-wide cell with 60-wide text gives a gap from Left+70 to Left+130. The separator in the Else branch uses `rtmp.Width` and only needs its y coordinate changed. The indentation offsets (`6 + 10 * i`, `-4 + 10 * lLevel`, `16 + 10 * lLevel`) are already integers and stay untouched.

The same tree-drawing pattern is copied in several other forms: `Check`, `FSLCJ`, `FrmMAIN`, `LOADSLCJ` and `KFNTZ`. They get the same treatment so every tree in the application renders identically. In `KFNTZ` the midpoint is parenthesised, but the substitution is the same. I should still search the project for any remaining `Height / 2` or `Width / 2` inside draw calls that I have not caught. Any grid that draws these guides and is left behind would keep the ragged look.

To verify, I would render a cell with an odd height, say 17, at several different `Top` values, one even and one odd. Three segments should share an identical y in every row: the upper vertical stub's end, the lower stub's start, and the horizontal connector. For even heights the output should be pixel-for-pixel what it was before. For the header, a check with an odd cell width (201 wide, 60-wide text) should confirm the midpoint is Left+100 and the gap sits symmetrically around it apart from the text's own fraction.